Saving FTP settings that already exist misbehaves when the setting id contains an apostrophe. The update statement breaks or fails to hit the intended row. Every other value in that statement is already handled for quotes. The setting id should be handled the same way so updates land reliably.

When a row already exists, the update branch builds the SQL string by hand. It doubles single quotes in userid, password, ftp_site, home_path, ftp_port and user_role. The where clause, though, pastes settingid straight between quotes. A single apostrophe in the id ends the literal early, so the statement is malformed or compares against the wrong text. It then probably updates nothing, and load(settingid) reloads stale data.

I'm applying the same Replace("'","''") to settingid in the where clause. That keeps this method consistent with how it already treats every other value, rather than reworking it into a different query style in one spot. load(settingid) keeps the raw id, which is right because it is a C# call, not SQL text. The insert branch and load probably build SQL from the id too and still need a look. A test should save a setting whose id contains an apostrophe, update it, and confirm the stored values change. It should also confirm that ids without quotes behave exactly as before.